Profile and other form submissions lose data when a field value contains '&', '=', '+', spaces or '%'. For example, a first name like "Tom&Jerry=1" gets split or mangled. Values should reach the server intact and come back exactly as entered when the profile is read.

Right now CreateGeneric builds the body by concatenating Key + "=" + Value + "&" for each pair, with no encoding. It then trims the trailing '&'. That means any '&' or '=' inside a value is read as a field separator. '+' and '%' probably get reinterpreted on the receiving side. TrimEnd also eats an '&' that legitimately ended the last value. I'll run both key and value through Uri.EscapeDataString, which percent-encodes the reserved characters and encodes spaces as %20, not '+'. A null value would make EscapeDataString throw, so I fall back to an empty string. Once encoded, a value can't contain a raw '&', so TrimEnd only removes the loop's separator. I'll update the doc comment and the TrimEnd remark to match.

The client-side CreateGeneric in the other namespace has the same concatenation, so it needs the same fix. Otherwise the two paths disagree. A test should sign up, save a profile whose fields contain "Tom&Jerry=1" and "a+b 100%", read it back, and assert both values round-trip exactly. Whether the server decodes %20 correctly still needs a look.